WKT detection mixes up its two cases. For projected text it ignores the projection parameters (central meridian, false northing) and can fall back to reporting the datum's geographic system. For geographic text it reads projection parameters instead. Projected rasters must not be treated as geographic.

The block that reads the longitude of origin and false northing, and then presumably matches a projected system for the datum, runs only when `geographic` is true. Those parameters only exist in projected WKT, so the condition is inverted. The later fallback has the opposite mistake. When the name lookup fails, it returns `WellKnown(datum)` only for non-geographic text. That means a projected CRS can be reported as its datum's lat/long system, and a real geodetic CRS never gets that fallback. I will flip the first check to `!geographic`.

For the fallback I could simply use `geographic`. Instead I gate it on the text not starting with "PROJ", case-insensitively. That keeps out both PROJCS and PROJCRS, and still lets datum-only fragments or other non-projected text resolve to the datum's GCS even when `geographic` is false for them. One edge case needs a look: leading whitespace would defeat `StartsWith`, so I should check whether the text is trimmed first. Tests should cover three inputs. A projected WKT with an unknown name must not come back as a geographic system. A GEOGCS with a known datum must resolve to its GCS. A projected WKT should pick up its central meridian.